In the virtual tour, three things misbehave. When a pending-address branch runs in the update loop, the arrival handling can still fire in the same pass. The logo object under a sign gets a name that does not match the sign's "_2" naming, so lookups of the second-level logos fail. Moving between venues records the previous scene under the wrong key, which breaks back navigation. All three should work correctly.

In the update loop, the block that clears estDirecionPendiente (setting piso to 0 and id to null) is followed by a separate `if (cameraFinish)`. So after the pending direction is handled, the arrival logic (runDone and the rest) can still run in the same frame. Making it an `else if` means arrival is only evaluated when no pending direction was processed. In the sign setup, the banner is named place_id + "_2_letrero", but its logo container is named place_id + "logo". That probably collides with the first-level logo name. Explorer3DMultiLevel gets the same fix, and I am changing this one to "_2logo" to match.

In scene switching, the guard checks sesionDataPreferences.ContainsKey(nextBigSurfaceId). But the entry that registerLastScene writes is keyed by the current roleScene.bigSurface, as the VirtualTourSL else-branch shows by indexing with bigSurface. Checking the next id therefore tests the wrong key. The fix is to check bigSurface.ToString(), and VirtualTourMiverioSample and VirtualTourSL need the same edit.

Tests should confirm that arriving at a destination fires the arrival speech exactly once. They should also check that "_2logo" objects are found, and that going back from a venue returns to the previous surface without looping.